When a design's stored frequencies are loaded into the gain/phase calculation, the integrator crossover frequency is ignored, and the first pole value is stored where the crossover should go. The loaded design computes from a frequency set that does not match what was saved. The crossover should fill the first pole slot, and the first pole should fill the second.

Right now the loop over FreqTable parses each row's FrequencyType and Value. It assigns a value only for FirstPole, FirstZero, SecondPole and FreqCrossOver. FirstPole goes into wGPCalc.Fp1, and a row of type FreqIntCrossOver is read and then dropped. The gain/phase calculator probably treats Fp1 as the integrator pole, which sits at the integrator crossover, and Fp2 as the first real compensation pole. If so, loading a design puts the wrong value in Fp1, and Fp2 keeps whatever it held before. I still need to confirm that in the calculator.

The fix stays inside this if/else chain. FreqIntCrossOver maps to Fp1 and FirstPole moves to Fp2. FirstZero, SecondPole and FreqCrossOver keep their assignments. I'm not adding a separate lookup table because the chain is how this method already maps types. I'll update the comment above it to list the handled types. One edge case is a table with no FreqIntCrossOver row, where Fp1 would keep its prior value. A test should load a table with distinct values for each type and check that Fp1, Fp2, Fz1 and the rest receive the right ones.